In the back-office screen, the currency amount is filled by dividing the local amount by the selected currency's exchange rate. When that rate is zero (for example, unset), the form throws a DivideByZeroException and breaks. Instead, a zero rate should show the local amount unchanged as the currency amount, so the screen keeps working.

Right now nudCurrencyAmt.Text is built from amount / ucCurrency1.ExchangeRate, rounded with ConvertUtil.Instance.RoundAmount using the amount point count and rounding type from LoginSystem. The comment above it already admits that a rate of zero throws DivideByZeroException at this spot. A currency with no rate set is probably what triggers it, and the exception interrupts filling the rest of the totals: quantity, tax and whatever follows. The types of amount and ExchangeRate are not clear from these lines. The exception suggests decimal, but that still needs a look.

I'll guard the division inline. When ExchangeRate equals zero, I pass amount through unchanged; otherwise I divide as before. Falling back to the raw amount treats a missing rate like 1:1, which is more useful on screen than zero or a blank. The rounding call stays identical. I'll update the comment to describe the new behaviour. A test should check that 1000 at rate 8 still gives 125, and that rate 0 gives 1000 with no exception. A negative rate still divides as before.